The question-response section of the report builder is hard to follow. It builds one table row per question and joins them into the report template. Yet its local variables are named as if they held category rows, and the comment describing the accumulation repeats that wrong name. Anyone reading or maintaining this part of the code is likely to confuse it with category-level output. The names should describe what the code actually builds, question rows. The generated report must not change at all.

Today the method that fills the question-response marker gets root/Question nodes from ReportLibrary. For each question it calls the row builder and appends any non-empty result to a string called strCategoryResponseRows. If that string ends up non-empty, every occurrence of sMarker in HtmlTemplate is replaced with it. BuildQuestionResponseRow starts from an HTML template held in strCategoryRow, with a Question comment marker inside a datacell. It substitutes mQuestion and mAnswer with the question text and the answer text, then returns that string. Nothing in either method deals with categories. The name is misleading, probably because the code was copied from a category-level builder and never renamed.

I plan a pure rename: strCategoryResponseRows becomes strQuestionResponseRows, and strCategoryRow becomes strQuestionRow. I also update the comment that names the accumulator so it stays accurate. I am not restructuring anything, for example switching to a StringBuilder or moving the row template into a constant. That would make the review larger and could change behaviour, and the goal here is only readability. Both variables are locals, so the rename cannot reach other files or callers. I still need to check that no other statement in these two methods refers to the old names. I also want to confirm the new names do not clash with an existing local or field in the same scope.

Behaviour has to stay byte-for-byte identical. Questions are still appended in the library's root/Question order. Empty rows are still skipped. The marker is still left in place when no rows are produced. All occurrences of the marker still receive the same combined markup. A regression test should render a template with known questions and answers and compare the output to the output from before the rename. It should also cover the case where nothing is produced, to pin down that the marker is left untouched.